The updater classes for globals, field-of-views, footprints and measurements keep their reference to the owning PluginArcMap in a field named viewerHost. PluginArcMap also has its own viewerHost member, which is the real viewer host. The shared name is confusing, especially where code reaches plugin.viewerHost. Rename the updaters' reference so that viewerHost means only the viewer host.

Each updater, such as UpdateGlobal, takes a MapObjectLayer and a PluginArcMap, and stores the PluginArcMap in a field called viewerHost. It calls viewerHost.getViewer().getGlobals() and viewerHost.RequestMapUpdate(...) through that field. The trouble is that PluginArcMap has its own viewerHost member, the one doRefresh asks isViewerReady() on. That gives expressions like viewerHost.viewerHost.isViewerReady(), where the same name stands for two different objects. I want the name to match the type: the reference is the plugin, so I'll call it plugin.

This is a pure rename. I'm changing the field, the constructor parameter and every use of it. Behaviour stays the same. The null check on mapObjects, the promise wait in UpdateFootprint, and the config reading in UpdateMeasurement all stay as they are. I'm not renaming PluginArcMap's own viewerHost member, because that name is accurate. The same rename needs to go into UpdateFieldOfView, UpdateFootprint and UpdateMeasurement. It also needs to go into the local variable in doRefresh, so that the check reads plugin.viewerHost.isViewerReady(). There's no new behaviour to test. A clean build, plus the existing refresh path still updating all four layers, is enough to check it.